The option on the pile settlement calculator that marks a run as driven from the 3D deep analysis has a name whose suffix is unclear and does not match the DEEPEX context it serves. Give it a name that matches that context, without changing any results.

In this module the deep calculator builds a MOD_PileSettlementAnalysis.PileAnalysisCalculator in two places and sets OptpasFromFEM3RENVEVO to True on it. The first is analyzePile, before the loop over P3.NonHelicalSections. The second is C, right after copying MplsCONC and MplNoConc into MPLwithConc and MPLwithoutConcrete. The flag's meaning is fine. Its name is the problem: the suffix is unclear and says nothing about the deep-excavation path that sets it. I am renaming it to OptpasFromFEM3DEEPEX and updating both assignments, with no change in logic.

I could keep the old property as an alias, but then two names would control one switch. A plain rename lets the compiler report every reference I miss. The property on PileAnalysisCalculator, and any code that reads it there or elsewhere, still needs a look so that it uses the new name too. A test should confirm that pile results from both call sites match what they were before the rename.